The printed measurement table in the report templates has several layout defects. Header cells can come out narrower than the width the column needs. The first area block under a measurement prints with no width at all. The area3 values are never collected from the data, so their column stays empty. The second and third area labels print with a stale width. The "SettingsWarnings" text from the norm is meant to appear on the protocol with a "Powód zmian:" (reason for changes) heading, but it does not show up properly. Printed protocols should show all of these areas at correct widths.

In the header pass, each cell's measured size is widened to fit the column. The check compares wielkosc.Width against listaKolumn[i].width, but it assigns listaKolumn[i].printedWith. These are two different quantities. When width is smaller than printedWith, a cell at least as wide as width but narrower than printedWith is never widened, so the header falls out of line with the data below it. I will make the comparison use printedWith, the same value that gets assigned.

In the measurement area section, the loop over data rows builds area1 and area2 from the areas dictionary keyed by "area1"/"area2" plus REQ_TAGNAME. Nothing fills area3, yet area3 is printed later. I will add the same pattern: if the value parses as a double, append the parsed number, otherwise append the raw string. Because area3 probably does not exist for every tag, I will guard it with ContainsKey. I will not change the existing area2 lookup, which indexes without a guard.

When these blocks are printed, the first label uses area3width, and the existing comment admits that area3width is still 0 at that point, so the first block gets zero width. I will measure area1 with GetTextWidth first. For the second and third blocks, the code already computes area3width, but it never copies the value into x.width_pix. That leaves x carrying the earlier block's width. I will assign width_pix after each measurement. The -50 correction stays for area2 only. The area3 measurement is left without it, as it is today. That asymmetry still needs a look, since the comment says GetTextWidth adds 50 px.

For the warnings block, parametry is used for measuring and painting, but nothing sets its text to the warning before that. I will set it to "Powód zmian:\n" plus the trimmed warning before the paint branch, so that height measurement in the non-paint pass also sees the real text.

A test should check several things. A header cell narrower than printedWith is widened to it. A tag with an area3 entry prints its value, and a numeric string is normalised through double. A tag without area3 does not throw. Each area label's width_pix matches its own text. The warning block's text starts with the heading.